Asking for representative surfaces from a Profile3D adapter that has no referenced block instance, or whose planar Brep creation fails, crashes instead of degrading gracefully. In both cases it should fall back to the base surfaces, so callers always get a usable result.

GetRepresentativeSurfaces takes the Profile3D path whenever the owner is a Profile3DAdapter. That path moves the section outline and axis into the block instance's placement, so it depends on adapter.ReferencedObject. When that reference is null, dereferencing it probably throws instead of dropping back to the base surfaces, which is what the comment says should happen. I add a null check on ReferencedObject to the same type-pattern condition. That keeps one entry guard, keeps the existing fallback path, and I update the comment to name the new precondition.

The second weak spot is further down. Brep.CreatePlanarBreps can return null when the projected curve isn't a closed planar outline, and the code reads obj.Length without checking. I check for null before the length test so a failed projection is handled like any result whose length isn't 1. Tests should cover an adapter with a null ReferencedObject and a projected curve that yields no planar Brep. Both should return without throwing.